The code that finds the installed Outlook bitness builds its registry key path by joining a regular string that has an escaped backslash to a separate verbatim "Outlook" literal. This is awkward to read and inconsistent with the rest of the path. It should be tidied into one clear literal, and the lookup must resolve exactly the same keys.

The loop tries Office versions from 10 up to 16 (it stops before 17) and ends as soon as a non-empty Bitness value turns up. For each version it opens Software\Microsoft\Office\<version>.0\Outlook, first in the 32-bit registry view and then in the 64-bit view. The suffix is currently written as the regular string ".0\\" followed by the verbatim @"Outlook". That mixes two string styles for no reason, and the doubled backslash is easy to misread as two separators. The path itself is correct, so this is only a readability change.

I'll merge the suffix into a single verbatim literal, @".0\Outlook", in both the Registry32 and Registry64 calls so the two stay identical. The resulting string is the same character for character. The null-conditional chain, the version bounds and the view order all stay as they are. No behaviour should change. A test that mocks or inspects the requested subkey path should confirm it is still Software\Microsoft\Office\16.0\Outlook, with exactly one backslash before Outlook.